When a new background or engraving colour is chosen in the simulation settings while no simulation is running, the next Simulate still shows the old preview with the old background. The next Simulate should always use the settings chosen in the dialog.

Today the configure handler opens BackgroundForm and acts only when the dialog returns OK and bSimulating is true. In that case it disposes backImage and calls SimulateTheResult. When the user is not simulating, nothing happens. backImage stays loaded and dispImage keeps the last preview. Pressing Simulate later probably reuses that stale copy, so the chosen background and colour don't show up.

I want the OK result handled regardless of mode. The handler will always drop backImage. Then, if simulating, it re-simulates as before. If not, it disposes dispImage and sets it to null, so the next Simulate builds a fresh preview. I won't simulate immediately when not in simulation, because that would switch modes unasked. The crop and resize paths likewise drop dispImage, so the preview always follows the current picture. A test should choose a background while not simulating, press Simulate, and check strBackImage ends with the new file.